Importing a DXF file puts the LEDs upside down. The importer negates every Y coordinate on the assumption that the map's Y axis points down, but the map's Y points up, as DXF's does. Imported layouts should keep the orientation they have in the CAD drawing.

Right now `DxfImporter` runs each entity through its handler and de-duplicates points on a key of X and Y rounded to thousandths. For every new point it stores `new Vector2(p.X, -p.Y)`. The doc comments describe this as flipping Y because DXF points up and the map points down. That premise is wrong: both axes point up, so the negation mirrors every import. The fix is to store `p` unchanged. The de-dup key already uses the raw coordinates, so merging of shared endpoints stays as it is. I also need to correct the class summary and the `Positions` comment, which still say Y is flipped.

In the rules test, the DXF import case should expect positive Y wherever the source has positive Y, for example (1.5, 2), (20, 10) and (50, 50). Points with Y equal to 0 do not change. The count must stay the same so that the shared (10, 0) endpoint is still merged, and the test name should say Y is kept rather than flipped.